The base control's layer-offset member is spelled "Priorty", and the misspelling has spread across every control's drawing code. This includes the scrollbar track and outline, panels, forms and the tab frame, as well as comments that describe the depth ordering. Anyone reading or extending the controls has to remember the typo, and searching for "Priority" finds nothing. The member should be named Priority everywhere, with its uses and the explanatory comments to match. The rendered output must stay the same, with every layer depth and draw order exactly as it is today.

Every draw call in these controls except the form's loading notice computes its layer depth as Level / 1000f plus the misspelled Priorty plus a small fixed constant. In this file that covers the scrollbar's background, drawn at 0.082 with a height of Size.Y + thumb.Size.Y. It also covers the four one-pixel black outline strips drawn at 0.083 when IsVertical is set. The other controls use the same pattern: panels use 0.08, 0.081 and 0.082, and the form uses 0.07, 0.08, 0.081 and 0.082. The comments in those files also say "Priorty". Nothing is wrong with the behaviour. The problem is only the name, which keeps getting copied into each new control.

I'm doing a straight rename to Priority in the declaration and in every reference, and leaving the arithmetic alone. An alternative would be a correctly spelled property that forwards to the old one, kept for compatibility. I'd rather not do that: this is the app's own control library, and two names for one value would let the typo keep spreading. A compatibility shim only makes sense if something outside the project binds to the name. That still needs a check, along with any reflection or serialized layouts that might refer to the string "Priorty". The declaration lives in a base control file I'm not touching in this spot, so the rename has to land there together with every subclass. Otherwise the build breaks. The compiler will flag any reference I miss, but comments need a separate text search, and I'll update those too, such as the form's note about the loading notice.

The depth constants, sizes and positions must come through byte-for-byte identical. For example, the scrollbar background stays at 0.082 and its outline at 0.083, just beside the thumb's 0.083 and 0.084 as the comment describes. A test, if any, should just confirm the project compiles and that a control's computed layer depth for a given Level and Priority is unchanged. Beyond that, a visual check of the overlapping panels and scrollbars is enough.